When a slave server's authentication endpoint is re-derived with its port shifted by the server kind, the address that comes out is malformed. The new port lands right after the scheme instead of after the host, and the host part is lost. Because of this, relay message endpoints are rewritten with unusable addresses, and even an unshifted rebuild does not match the address it came from. Derived addresses should keep the scheme, host and path of the stored address and change only the port number. That way services of each kind connect to the right place.

The port shift runs in two loops over Server_Cluster.FindAllSlaves() and again in the helper that builds oldtbaseaddr and newtbaseaddr from endpoint_addr. In all three places the new port is read as Split(':')[2].Substring(0, 5). That is the first five characters after the second colon, so for an address shaped like net.tcp://host:12345/svc it is the port. The address is then rebuilt around that port using IndexOf(':'). The first colon is the one after "net.tcp". So Remove(IndexOf(':') + 1) keeps only "net.tcp:", the port is appended there, and Substring(IndexOf(':') + 6) picks up whatever sits five characters past the scheme colon. The host goes missing and part of the "//host" text is spliced back in.

The cause is a mismatch of positions. Reading the port uses the second colon, but the splice uses the first. For the usual scheme://host:port/path form, the colon that starts the port is the last one. Using LastIndexOf(':') for both the Remove and the Substring makes the splice match what Split(':')[2] reads: the prefix through the host colon, the new port, then the rest after the five port digits.

I could instead split into parts, or use Uri and UriBuilder to set the port. But the reading of the port already relies on Split and a fixed five-digit width, and the same expression is copied into three places. Changing only IndexOf to LastIndexOf in the two splice calls keeps each site's shape and keeps the fix small. It also leaves the port parsing alone. I apply it to both slave loops and to both lines in the helper, so the old and new forms are built the same way.

Some edge cases stay as they are, and I should keep them in mind. The five-digit width is still assumed, so a shorter port makes Substring(0, 5) throw, or it pulls in a "/" and Convert.ToInt32 fails. An address with more colons, such as an IPv6 literal or a colon in the path, breaks the agreement between Split(':')[2] and LastIndexOf. Adding server_kind * 10 is not bounded against the port range. The net.tcp comparison still removes the first colon with tbaseaddr.IndexOf(':'), because the stored relay endpoint is kept in that form. That comparison is left alone, and it will now compare against a correctly rebuilt address. The loops still break on an empty AuthenticationEndpointAddr.

In the helper, the comment says the unshifted rebuild is a baseline that differs from the shifted one exactly when server_kind is not zero. That already holds, because the two differ only in the port text. What changes is that oldtbaseaddr now actually reproduces endpoint_addr for a five-digit port. Before, it was a garbled string. The switch on ConnType that consumes both strings probably depends on that, and I still need to look at how each case uses them.

A test should pin this down. For net.tcp://host:12345/svc with server_kind 2, the result should be net.tcp://host:12365/svc. With server_kind 0, it should equal the input exactly. An address without a path after the port should come back with only the port changed. In the loop, RelayMsgTrans_Endpoints[0] should be rewritten when the stored first-colon-removed form differs, and left untouched when it already matches.